The on/off tool that publishes or hides an address book (/N, /F) has no test for a refused sign-in. With a wrong password it should fail with exit code 1 and leave every book's published state as it was. This matters because the service now refuses every call that lacks a signed-in session, and the tool must not switch a book without valid credentials.

The test class runs the tool through RunTool, which always passes "/U admin /P admin123" along with the log path and the server address. So every case signs in as admin, and no test can check what happens when the password is wrong. The refusal test already covers an unknown code and both switches given at once, then asserts that BOOK01 and BOOK02 are still enabled. Elsewhere the service is being tightened so that a refused sign-in leaves no cookie and later calls get 401. Windows credentials are now attached before the IsAdmin check. A wrong-password case for this tool belongs next to those checks.

I will keep RunTool's signature so the existing calls don't change. It will forward to a new RunToolAs that takes the password. In the refusal test I will run /C BOOK01 /F with "wrongpw" and expect exit code 1. I will put this before the final assertion, so that assertion also shows BOOK01 was not switched off. I will not assert a log message for this case, because I have not checked which text the tool writes when sign-in fails. The test name will be widened to say that a wrong password is also refused.